In the B2B data mart screen (DMTXD_B2B), the TXD filter lists our own branches, but TXD means the department store that buys from us, which is the customer. Users should be able to pick a department store and see only its sales.

Right now cbTXD is filled from Sucursal_BL.Lista_CBCorp2 by "sucursal". VentasBI_BL.Ventas maps v.sucursal to TXD, so ticking a value filters by the branch that sold. The B2B pivot expects TXD to be the department store, meaning the customer, so the filter and the column meanings are wrong. The fix is to fill cbTXD from VentasBI_BL.DMVentas_TXDCliente by its "TXD" column and have Ventas give TXD and departamental from v.persona. The branch moves to sucursal_txd and the *_LOCAL_TXD names, and the *_txd and *_SB product, season, cost and price aliases are added for the pivot's fields. I prefer this to leaving TXD as the branch and adding a separate customer filter, because the screen already names the customer TXD. DMVentas_TXDCliente probably needs a TXD column that matches what the rows contain.

The screen test for DMTXD_B2B currently sets cbTXD from m_sucursales. It should instead select a customer name, "CLIENTE PRUEBA". It should also be renamed to say it takes the sales of the ticked TXD. I still need to check that the Venta helper creates its sale for that customer, otherwise the single-row assert will fail. The data mart test should pin down that departamental is the customer, that sucursal_txd is the branch, and that CODIGO_HIJO_SB is the product.